The rigid mesh batcher does not notice when a registered mesh gets a new per-surface override material. If a part already in a batch has a surface material set at runtime, it keeps rendering with the batch's old look until something else about it changes. A change to a surface override should count as an appearance change, just like a change to the material override, geometry, shadow casting or layers. The part should then move into a batch that matches its new materials.

Each registered mesh is tracked by a `Source` that caches the `MaterialOverride`, `Mesh`, `CastShadow` and `Layers` it had when it was assigned an appearance. On every sync, `AppearanceChanged` compares those cached values with the live `MeshInstance3D`. It also treats an unassigned appearance (zero) as changed. Surface override materials are not in that cache, so `SetSurfaceOverrideMaterial` on a batched part goes unseen and the part stays in its old bucket.

I'll cache a snapshot of the surface overrides next to `Material` when the appearance is assigned: one array slot per `GetSurfaceOverrideMaterialCount()`. A new `SurfacesChanged` check then compares that snapshot with the live node. It returns true when the snapshot is null, when the count differs, or when any slot differs by reference. Reference equality matches how the other cached fields are compared. A count mismatch covers the mesh gaining or losing surfaces. I copy the values into a fresh array rather than holding onto anything the node owns, so later edits can't change the cached snapshot.

Noticing the change only triggers re-registration. For the part to actually land in a separate bucket, the appearance key built just before `_appearances` is looked up must tell surface overrides apart. I need to check that the key already covers them, and extend it if it doesn't. The test should set a distinct surface override on one part of an already-synced model, sync again, and assert that the bucket count grows. That proves both the detection and the key separation.